The example console driver for ZoneStorage can build pieces, use stations, list chests and print requirement rows. It cannot reach the mod's keys, its text prompts or its calls for other code. So the deposit key, the find key, the zone circles, the config entries and the storage lookup cannot be tried by hand the way the tests exercise them. The driver should be able to press a key, answer an open prompt, change a config entry, move and equip the player, add or lock items, query storage at a point, and show what the world displays.

The command loop reads a line, splits it into words and dispatches on the first word through a switch. The existing cases cover frames, inventory and chest listing, building, the fire, cooking, the fermenter, stations and rows. Anything unknown prints "Unknown line; type 'help'." Nothing in the loop touches ZInput, TextInput, the plugin's ConfigFile or ZoneStorageControl. The new key tests do touch them: they add a KeyCode to ZInput.m_pressed and run a frame, answer TextInput.instance.OnEnter, move the player and equip null, and read Player.LastMessage. Without matching commands, nobody can reproduce those scenarios interactively.

I plan one short case per action, following the style already there. "key" parses the name with Enum.Parse on KeyCode, ignoring case, and adds it to ZInput.m_pressed inside Act, as the tests do through Press. That way the press is consumed on the next frame and is not left lingering. "type" joins the rest of the words and passes them to OnEnter, so a bare "type" sends an empty string, which the find prompt treats as "clear". "move" sets the position on the ground plane at y 0, which matches the tests' moves to (100, 0, 100) and back. "equip none" passes null, so the build-mode exit behind the zone-circle hiding can be triggered. "give" reuses World.Give. "put" calls AddItem with an explicit grid slot, because deposit depends on where stacks are held and on keeping the hotbar.

For config I could poke Plugin.Cfg fields as the tests do, but a generic "set SECTION KEY VALUE" through the ConfigFile indexer and SetSerializedValue reaches every entry without a case per setting. It also exercises the same string parsing a user's cfg file goes through. I get the file from Chainloader.PluginInfos under the plugin's GUID. After setting a value I run Host.Frame so any change handler has a frame to act, then echo the value read back with GetSerializedValue. An unknown section or key will probably throw. That needs a look at how the loop handles exceptions, as do bad key names and too few words.

For the calls for other code, "lockcheck" prints the result of ZoneStorageControl.BindLockCheckForTest with a LockCheck type. "lock ITEM" adds the carried stacks of that prefab to LockCheck.Locked. "storage X Z" calls ZoneStorageControl.StorageAt with a container list and a pile list. It prints the count, the StorageLookupVersion, and each container with its position and pile name when there is one. I assume the two lists stay aligned by index; that should be checked against StorageAt.

"show" collects what a player would see. It lists stations whose m_areaMarker is active, with their m_rangeBuild. It lists Chat's m_npcTexts, with the talker, the topic, the text with newlines flattened, and the seconds left. It shows the topic of the open prompt if any, and the last message. The help text gains lines for the new commands, and the key line names I for deposit and O for find.

Tests live in the key test file, not here. They pin down deposit counts and the "Stored 35 items in 2 containers" message, the "Not in a station zone" message, the broken-patch notice, the markers toggling with build mode, and find followed by the empty entry that clears. The console commands should drive those same paths, so a hand session agrees with what the tests assert.